When the Y axis is reversed, data labels on these chart views (placed by the sign of each view's sum) end up on the wrong side. The reversal seems to be ignored. Labels on a reversed axis should flip direction correctly for both positive and negative sums and for every axis placement.

Both direction helpers compute `flag` as `view._sum() < 0` and then check `_scaleModel._getReversed()`. In the reversed branch, though, they only compare `flag == true`, which leaves the value unchanged. In the first helper, the reversed path feeds the raw sign into `BELROVANLabelUtil.xor` with the `DataLabelAxisPlacement.Far` test. In the second, the reassignment `flag = (flag == true)` has no effect at all. So reversing the axis never changes the sign the helpers return, and labels keep pointing the way they would on a normal axis. The likely intent was to invert the sign, so I compare against `false` in both places. That keeps the structure and the xor with the placement intact. I leave the non-reversed branch of the first helper alone.

One edge case: a sum of exactly zero gives `flag` false, so on a reversed axis it now counts as the inverted case. That matches the strict `< 0` test. Tests should cover a reversed axis with positive and negative sums under both Far and non-Far placement. They should check that each result is the opposite of the same setup on a non-reversed axis.